In two image export routines, the local that holds the result of downloading a picture from OSS is misspelled as "isSucess". The typo makes the code harder to read and search, so it should be spelled correctly. Export behaviour must stay exactly the same: a failed download still skips that picture and the export carries on.

In both export loops, each image's file name comes from the OSS path. The code builds a GUID-named temporary .jpg under exportPath and calls OSSHelper.GetObject. The boolean result is stored in a local named isSucess. When it is false, `continue` leaves an empty slot instead of calling sheet1.Pictures.Add. The only problem is the spelling. I'm renaming the local to isSuccess in both places and leaving the logic untouched. That means the GetObject call, the continue-on-failure check and the picture insertion all stay as they are.

The variable is local to each loop body, so nothing outside those two blocks refers to it. Renaming it cannot change behaviour. OSSHelper's own names are a separate question. Any similar misspelling there or in other files probably deserves a separate look rather than being folded into this. No new test is really needed. The build proves the rename is complete, and any existing export test covering a failed download should still show the slot being skipped.